The native methods for the `Random` class still use an older mix of `Value` accessors: `AsInstance()`, `IsLong`, `AsLong()` and `Value.Integer`. Other natives are moving to one consistent vocabulary: `AsObject`, `IsInt`, `AsInt` and `Value.Int`. The old names are being phased out, so `Random` needs to use the consistent set.

Script-visible behaviour must not change:
- the constructors, with or without a seed,
- `NextInt` with Int or Num bounds,
- the `Seed` property.

Keeping every native on one spelling makes the runtime easier to read and lets the old accessors go away.

The constructors store the seed in the instance's `InstanceFields` under `RandomKey`. The zero-argument form stores `Value.NothingValue`, so an unseeded instance reads back as Nil. The one-argument form stores `NumberInput.RequiredLong(args[1], "Seed")`. `NextInt` validates both bounds through `NumberInput.Required`. It rejects a mix of Int and Num bounds with a type error. For Int bounds it returns an inclusive draw, rejecting low greater than high. For Num bounds it returns a double in `[low, high)`. `Seed` reports the stored value only when it is an integer, and Nil otherwise. Apart from the Num branch's `AsDouble` and `Value.Bits`, this reaches the `Value` API through `AsInstance()`, `IsLong`, `AsLong()` and `Value.Integer`.

Related natives are converging on a single accessor set. URLConnection moves from `AsObj` to `AsObject`. The Double natives move from `AsDouble("context")` calls to a plain `AsDouble` property. The worker host moves from `FromString`/`FromNumber` to `Value.Str`/`Value.Dbl`. `Random` is out of step with that set. I map each old name to its counterpart:
- `AsInstance()` becomes `AsObject`, from which I still read `InstanceFields`.
- `IsLong` becomes `IsInt`.
- `AsLong()` becomes the `AsInt` property.
- `Value.Integer` becomes `Value.Int`.

I assume `AsInt` still yields a 64-bit value, because the Double code narrows it with a checked `int` cast. That means `long low = lowValue.AsInt` keeps its meaning. I'll confirm the type before relying on it. I also keep the exact conditions: the mixed-kind check, the `low > high` guard, and the `IsInt` test in `Seed` that decides between the seed and Nil.

I keep this a pure rename. I could also touch `NumberInput` or `RandomIntegerGenerator`, but any change there belongs to a separate piece of work. I'll grep for other natives still using `AsInstance`, `IsLong`, `AsLong` or `Value.Integer`. Those probably need the same treatment before the old members can be dropped.

Tests should pin down the following, so the rename is provably behaviour-neutral:
- An unseeded `Random` reports Nil for `Seed`, and a seeded one reports its seed.
- Two generators with the same seed produce the same `NextInt` sequence.
- Int bounds produce values within `[low, high]`, including `low == high`.
- `low > high` raises the "low must not be greater than high." error.
- Mixed Int/Num bounds raise the type error.
- Num bounds never return `high`.